The hotkey-string parser builds its modifier mask from bare numbers (1, 2 and 4) for Alt, Ctrl and Shift. Nothing ties these to the modifier definitions the rest of the app uses. I want the parser to reference those definitions so it reads clearly and cannot drift, with parsing results unchanged.

The parser splits the string on '+' into a temporary array and loops over the tokens. It adds 2 for "Ctrl", increments for "Alt" and adds 4 for "Shift". Other tokens are handled as digits or key names. The comment promises that "Ctrl+Alt+A" yields modifiers 3 and Keys.A. The numbers are correct, but they look arbitrary, and a reader has to know the Win32 modifier flag values to check them. The project already has a HotkeyModifiers enum, which is probably used when the hotkey is registered. I will cast its Control, Alt and Shift members to int and add those. I still need to confirm the enum's values really are 2, 1 and 4, or the mask changes silently.

I could convert the modifiers local to the enum type, but that would touch its declaration and every caller. Keeping int limits this to readability. I'll also drop the single-use array and iterate over str.Split('+') directly. A test should pin "Ctrl+Alt+A" to 3 with Keys.A, and "Shift+B" to 4 with Keys.B.